Inline object schemas, such as array items that carry a pet id, never become named TypeScript models, so consumers get no reusable type for them. These shapes should be generated as their own model files, and the models barrel should re-export them so they can be imported like any other model.

Today the models barrel in the petstore output exports only cat, category, dog, new-pet, order, pet and pet-status.enum. Any object shape declared inline, probably the items of an array that carry a petId, is left anonymous and so has no model file behind it. Other parts of the generator are gaining the ability to lift such shapes into named types. Here that produces an items-item-withpet-id model, a name built from the owning property, "Item" and the first property. The casing of "withpet" is odd, but I keep whatever the naming routine produces.

The barrel is probably built from the set of generated model files rather than from a fixed list, so the new export should appear without barrel-specific code. Still, this test pins the exact string, so I need to update it. The new export goes in alphabetical position between dog and new-pet, matching the sorted file list in the default generation test. The root index and the services barrel stay as they are. Running the test should confirm that lifted shapes are re-exported and that ordering stays deterministic.